When importing a configuration package, a user may resolve conflicts and then press Cancel at the prompt asking whether to clear the database. The import then stops, but it leaves the workspace's transaction open. That open transaction can hold partial state and get in the way of later edits. Cancelling at this point should leave the database unchanged and no transaction open.

Inside the import routine, the ClearDatabase prompt offers Yes, No and Cancel. On Cancel, the code simply returns false. The routine tracks bInTransaction, which probably records whether a transaction was already running before the import began its own. Returning early skips any abort or commit, so a transaction the import started stays open on the JTX workspace. My fix is to call AbortTransaction on pTransactions in the Cancel branch, but only when bInTransaction is false. That way I never abort a transaction owned by the caller. I will leave the No and Yes paths alone, and the other early exits probably deserve the same check later.

The test exports P046 and switches to a database called "Other" with its JTX_MAPS emptied. It then imports, resolves one conflict with "skip table" checked, and answers Cancel at the clear prompt. It should assert that ITransactions.InTransaction is false and that the hold type "Waiting for data" was not written.